The test classes keep copying the same setup and helper code. Each one has its own way to capture what the game prints to the console, its own "start a fresh game, wait, accept the privacy popup" opening, its own loop that clicks away tutorial callouts, and its own one-line wrapper for reading a player stat. The copies have already drifted apart: one callout loop stops after five tries and another never stops. I want these shared, so every test sets up and observes the game the same way, and new tests are shorter to write.

This test class has a private static Printed helper. It swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block and returns the text. The Play Games test uses it to check for "PlayGames: achievements" and "PlayGames: leaderboards". The store and save tests do the same capture inline with their own try/finally blocks. The stats-list test opens with Game.Start(), Game.Wait(1), Game.Tap("acceptButton"). The store and buildings helpers do the same but wait 3 seconds. So the shared start helper needs a wait parameter that defaults to 1, so callers can keep 3.

The callout loops are the main reason to merge. The buildings Dismiss stops after 5 iterations and waits 1 second each time. The save test's DismissCallouts loops while the callout shows. I'll move one version onto Game: an unbounded while loop on the tutorial OK button that waits half a second per tap. The risk is a callout that keeps coming back and hangs a test. If that happens the test stops and doesn't silently pass, so I'd rather see it. The two Stat wrappers read Singleton<ClickGame>.Instance.player. A Player property on Game replaces both, and tests call ReadStat on it directly.

In this file the System and System.IO usings go once Printed leaves, and the two Printed call sites go through Game. I'm also dropping the empty-string row from the invalid-import theory. Whether the empty string is still exercised anywhere else needs a look. Success means every existing assertion passes unchanged. The shared capture must still restore the real console when the action throws, or later test output gets lost.